The CB database client can only connect over a plain socket. Deployments where the server expects TLS cannot use the client, so we need a simple on/off switch on the CB database object that makes the next connection use TLS 1.2, and turns it off again when cleared. The connect flow, the server info gathered at login, the text encoding of later commands, and the automatic disconnect when the stream closes must behave the same with TLS on or off.

Today `Connect` calls `roSocket.Connect(endpoint, true)` and then works entirely through `roSocket.Stream`. It hooks that stream's `ClosedHandler` to run `Disconnect` on a separate task, and it routes `SendWithReply` through `roSocket.Stream.WriteAndRead`. After the Connect reply arrives it calls `TryUpdateInfo()`. The extra `true` flag seems to select the CB-style stream behaviour inside the socket. That ties the framing to how the socket builds its stream, which probably gets in the way of letting the socket choose a TLS client based on the inherited `SslProtocol`.

My plan is to expose a boolean `UseSsl` that maps to `SslProtocol`: true sets it to Tls12 and false sets it to null. I connect the socket without the flag and build a dedicated `NordazaDbStream` over `roSocket.Stream.BaseStream` with CB mode set to true. That needs a new internal `BaseStream` accessor on the stream class. The closed hook and `SendWithReply` then use `cbStream`. The Connect reply callback takes the info string and passes it to `TryParseServerInfo`, instead of `TryUpdateInfo`, which probably issues its own request over the socket's stream. I would rather not mix two readers on one transport.

One catch is encoding. The command builder on `cbStream` does not know the database encoding, so I copy `roSocket.Stream.DbEncoding` into `cbStream.rCmdBuilder` after the reply is parsed. The Connect command itself still goes out with the builder's default encoding. `Disconnect` and any other code that touches `roSocket.Stream` still need a look so they use or close `cbStream`. Tests should cover: connecting with `UseSsl` true and false; the getter matching `SslProtocol`; setting false clearing it; server info being parsed from the login reply; a closed stream triggering disconnect; and non-ASCII commands after login using the server's encoding.